When an input box is cleared, the integer and floating-point input checks leave validInt or validFp holding whatever the last successful parse produced. Empty input should read as zero, the same as unparseable text, so a blank field never silently reuses a stale value.

Right now, in the integer check and both floating-point checks, the method first calls statusCheck and then assigns validInt or validFp only when checkString is not empty. An empty string skips the assignment, so the global keeps its previous value. Non-numeric text throws during the parse and goes to the catch branch. The documentation in the other file says that catch path yields zero. So "abc" becomes zero while a blank box returns a leftover number, which is inconsistent and hard to notice on a form.

I'll keep the empty-string guard, since int.Parse and float.Parse throw on "" and that would set off the error path. I'll just make every path assign: parse when the string has text, otherwise zero. The other file is getting the same change, along with its summary comment, and the rest of the project probably needs a look for similar guards. A test should fill in a value, then clear the box, and confirm validInt or validFp reads zero afterwards. It should also confirm that valid input still parses and that bad text still takes the error path.